When a report band's content is wider than the page, the ordinary controls in the band are not scaled down, and only the cross-band lines sitting in it get refitted. Content overflows or clips. The non-excluded controls of an overflowing band should be refitted to the page too, and excluded names should stay untouched.

Right now FitControlsInBand only gathers the XRCrossBandLine instances in band.Controls and passes each to FitCbLine with the factor. The other controls are ignored, even though the method already takes nameControlExclusiones and scaleFont and never uses them. So a band whose regular labels and tables overflow keeps them at full size. I'm going to loop over band.Controls and call FitControl on each one whose Name matches no exclusion, using the same factor, exclusions and scaleFont. The cross-band line handling stays after that loop.

I only do this when factor > 1f. The summary says controls are refitted when they overflow the page, so I'm probably reading factor above one as the overflow case, and I still need to confirm that against how the caller computes it. FitControl may also act on cross-band lines if they are in band.Controls, so I need to check it doesn't fit them twice. Tests should cover an overflowing band, an excluded control left unchanged, and a band with factor ≤ 1 left as it is.